When the McSupportData variable description service hits an exception in either of its two guarded operations, nothing reaches the user. The general exception message is built but never shown. Users need to see these errors rather than have failures silently swallowed.

Both catch blocks in this service call VariableDescriptionServicesMessages.GeneralExceptionMessage(e.Message) and stop there. That factory probably returns a message object that still has to be submitted before anything is displayed or logged. As written, the result is thrown away and the exception vanishes. The fix is to call Submit() on the returned message in each catch. I prefer this to having GeneralExceptionMessage submit itself, because other callers may rely on building a message without dispatching it, for example to add detail or show it conditionally. That choice still needs a look across the project.

Other message factories in VariableDescriptionServicesMessages, and other services calling GeneralExceptionMessage, probably share the same omission and should get the same treatment. Both catch blocks here need it. A test should force each guarded operation to throw and assert that exactly one general exception message carrying e.Message is submitted. It should also check that the method still returns normally and does not rethrow.